When the conversation list shrinks by more than one item, the RecyclerView is told about only one removal, so its item count drifts out of step with the adapter and can misbehave or crash. Appended items should also be announced in ascending order.

In the setter, when oldItemCount is greater than value.Count, the code calls NotifyItemRemoved(value.Count). That announces exactly one removal at the new count. It is only correct when the list lost its last item. Any larger shrink leaves the RecyclerView believing there are more items than the adapter reports, which probably leads to inconsistency errors or stale rows. The fix is to announce the whole tail range with NotifyItemRangeRemoved, starting at value.Count with length oldItemCount - value.Count. I prefer that to looping NotifyItemRemoved, because one range call is simpler and stays consistent. It still assumes the shrink happened at the end.

In the growth/update branch, the loop runs backward over mConversationItems and checks HasBeenUpdated. I'll flip it to run from index 0 upward so that appended items past oldItemCount are inserted in ascending position order. HasBeenUpdated is still cleared, so each change is announced once. Tests should cover shrinking by one and by several items, and appending several items, checking that the notified count matches the adapter's count.